When the server refuses this workstation's access, for example because the post was removed or its access was renewed, the app stays stuck on its stale configuration. The user should be told to redo the access request, and the app should let them do so right away instead of failing.

Right now, after the connection attempt (and the retry with a relocated server), any non-Ok outcome from JoindreServeurAsync falls straight into the generic failure path. An AccesRefuse result means the saved configuration's credentials are no longer accepted. Nothing changes that configuration, so every restart presumably hits the same refusal. The fix is to handle AccesRefuse specifically, but only when there is no admin config (Chemins.ConfigAdmin). The principal PC has its own setup and should not have its configuration discarded. In that case I hide the waiting window and show the server's message plus a prompt to redo the request. Then I move config.Source aside with a timestamped ".retire-" suffix rather than deleting it, so it can still be inspected.

After that, ObtenirConfigurationAsync restarts the request flow. A null result means the user gave up, so I shut down. Otherwise I reconnect once and overwrite deplace. If that second attempt also fails, the existing issue != Ok branch still handles it, so there is no loop. The rename is wrapped in a try/catch. If it fails, ObtenirConfigurationAsync might just reload the old file; that needs a look. A test should pin down three things: a refused non-admin post gets its config renamed and the request is re-prompted; an admin post is left untouched; and cancelling the new request exits cleanly.